The NMEA/GPS parsing code in this class reuses the name `flag` for three unrelated things. In the buffer scanner it records that the previous byte was a '$'. In each time-handling block it records whether the parsed date and time needed clamping. In the byte-search helper it records whether a candidate position matched. Readers keep having to work out which meaning applies, and the comments have to explain it. Each of these local variables should have a name that states its purpose. Parsing behaviour must stay exactly the same.

Right now `flag` plays three roles in this file. In the frame scanner, `nHit` is the scan state and `flag` is a second switch inside state 0. It is set to 1 when `buf[i]` is '$'. It is cleared on the next byte, whether or not that byte is 'G'. It is cleared again when a complete sentence has been copied out and removed from `buf`. In the time-handling blocks, which are the one that reads `Msg.Time.Data` and the ZDA, RMC-style and similar paths further down, `flag` starts true and turns false whenever a year, month, day, hour, minute or second is clamped. At the end it decides whether `Msg.Time.GetNew` is set. In the search helper that loops over `n_s_count` offsets, `flag` means "every byte of `s` matched at this offset" and leads to `return i`.

Nothing here is broken. The cost is in reading the code. When `flag` sits next to `nHit` and `preDollorSite`, you have to trace it to learn that it only means "the last byte was '$'". In the time blocks the Chinese comment "是否表示时间可信" already says that it tracks whether the time is trustworthy, so the name should say that too. The existing comment above the scanner declaration even has to define `flag`.

I'm going to rename per role, not pick one better shared name. `dollarSeen` fits the scanner because the variable is a one-byte lookbehind for '$'. It stays an int and is still used as a `switch` subject, so the `case 0` and `case 1` labels remain valid. `timeTrusted` fits the clamping blocks because true means no field was clamped and the result can be reported as new. `matched` fits the search loop. I considered turning the scanner's int into a bool. I decided against it, because that would mean restructuring the inner `switch` into an if/else, and I want this to be a rename only. The same goes for pulling the four copies of the clamp block into a shared helper. The repetition is obvious, but merging them would change more than naming, so it can wait.

Every one of these is a local variable, declared in its own method or block, so no other file needs touching. The two comments that mention the variable by name have to change with it. One is above the scanner declaration and the other is above the first clamp region, which explains how the flag stops `GetNew` from being set. Stale names in those comments would defeat the point of the rename. I also need to check that no nested scope already declares `timeTrusted`, `matched` or `dollarSeen`. C# rejects a local that shadows another local in an enclosing scope, and the time blocks are nested fairly deep inside the parse method.

The edge cases are about keeping every write. The scanner clears the variable in two places: after consuming the byte following '$', and after extracting a sentence, just before `i = -1` restarts the scan. Each clamp block has twelve assignments to false and one read. If I miss any of them, either the code won't compile or, worse, a stray `flag` in an outer scope would silently be used instead. A full rebuild should catch the first case, and a search for the remaining `flag` occurrences afterward covers the second.

Since behaviour shouldn't move, tests should pin down the current results. Feeding a buffer with a valid "$G…*hh\r\n" sentence should still extract it and leave the rest of `buf` intact. A '$' followed by a non-'G' byte should still be skipped. A sentence with an out-of-range field, such as month 13, should still store the clamped time without setting `GetNew`. An in-range one should still set it. The search helper should still return the first matching offset, or -1 when nothing matches.